When the seller's bank account has no bank name or SWIFT code, the converted KSeF invoice should still validate against the XSD. It should also stay unchanged when validated more than once. Empty NazwaBanku or SWIFT elements must not appear in the output. Only the account number is required.

Right now the converter builds TRachunekBankowy by setting NazwaBanku, NrRB and SWIFT directly from seller.BankName, seller.BankAccount and seller.BankCode. If the seller has no bank name or code, null or empty values get assigned to those optional elements anyway. Depending on how the generated setters handle that, this probably leaves empty or specified-but-null elements that break schema validation. I'll always set NrRB, keeping the removal of spaces. NazwaBanku and SWIFT get assigned only when the source string is non-empty, so their setters never run for missing data. The library side of the same work already follows this pattern for the footer registers (BDO, KRS, REGON, PelnaNazwa). It also stops lazy list creation during validation, so repeated validation doesn't add elements.

The test should clear BankCode and BankName on the "SE" party of the sample invoice and convert it. It then checks three things. XsdValidated passes twice in a row. ToXml gives the same output before and after validation. NrRB is present, and there are no SWIFT or NazwaBanku tags.